The weekday descriptor model has its property identifiers written out as raw GUID strings. The same literal appears in the property getters and setters, in the derived-value handling for DayOfWeek, and again where the descriptor type registers its properties. A typo in one copy would quietly break the link between a property and its registration, and nothing would catch it when the code compiles. I want each identifier defined once and referred to by a readable name wherever it is used. That keeps the copies from drifting apart and makes the code easier to read.

Right now WeekdayDescriptor reads and writes its properties through GetPropertyValue and SetPropertyValue, passing hard-coded GUID strings. "6BC149A6-…" is PlannedWorkingMinutes, "93B15B9E-…" is PlannedBreakStartTime and "62CF80BD-…" is PlannedBreakEndTime. DayOfWeek uses "5A803163-…" and is not stored. GetDerivedPropertyValue computes it from Id minus one. SetDerivedPropertyValue goes the other way and writes Id as the value plus one. Both methods find the property by comparing property.Id against that same literal. WeekdayDescriptorType registers the same four strings through AddPropertyType and AddDerivedValuePropertyType. The problem is that every identifier is repeated across two classes, and the compiler never checks that the copies agree.

My plan is a constants class for each model under a FenteNor.Latte.Model.Constants namespace. For this model it is WeekdayDescriptorConstants, with IdDayOfWeek, IdPlannedWorkingMinutes, IdPlannedBreakStartTime and IdPlannedBreakEndTime. Both the descriptor and its type class will reference these. I'm choosing constant fields over something like nameof or a registry lookup because the model framework keys everything on the string id. The values themselves must not change, because they are probably tied to persisted or serialized data. They should be const strings, so the == comparison in the derived-value methods behaves exactly as before. The other models follow the same pattern: HourlyRateException, ActivityDay, and further files that are not shown here.

The edge cases are few because nothing should change in behaviour. The DayOfWeek offset logic and its enum conversion stay as they are. The comment in WeekdayDescriptorType about registering DayOfWeek last also still applies, because the base constructor may call SetDerivedPropertyValue. That constructor will now read IdDayOfWeek, and a compile-time constant is available there without any initialization-order problem. Every file that uses a constant needs the new using directive. I also have to copy each GUID into its constant character for character. That transcription is the one real risk in this work.

Tests should pin down that each constant still equals its previous GUID string. A round-trip test would also help: set PlannedWorkingMinutes and both break times on a WeekdayDescriptor, then read them back. Setting DayOfWeek through the derived path should give Id = value + 1, and an Id should map back to the right TipDayOfWeek. A test should also confirm that the type still registers all four properties under the expected ids.